Two parts of the game don't behave as players expect. First, the password typed on the Create page is ignored: a joiner who types a different password still gets into the host's game. A joiner with the wrong password should be turned away. Their game should log that the host refused the password and leave them disconnected, waiting in level one like any other failed join. A joiner with the matching password should still get in. Second, when another map is generated, its random buildings and survivors should be laid out afresh, not in the same arrangement as before.

The existing test for failed entry covers two cases: hosting on a busy port and joining where no game is hosted. In both, the peer stays on the level-one loading screen and logs a "connection request … failed" line. A wrong password is the same kind of failure seen by the player, so I want it in that same test, which I'll rename to include "OrWithAnotherPassword". The test helper's EnterGame will take an optional password and type it into the page's password field before clicking Create or Join. Making it optional leaves the existing callers alone. The production side still needs a look. The host probably has to pass the typed password when it starts its server, and the joiner has to pass it when it connects. The joiner also needs to handle the refusal by logging something that contains "refused the password".

In the test, a fresh host starts on a free port with "secret". A joiner then tries "guess", and I step both peers with short sleeps until the refusal line appears, up to 200 rounds. After that the joiner must be disconnected and the LoadingScreen object must still exist. The key edge case is that one refusal must not break the host. A second joiner with "secret" must still get in, which the test confirms when the host counts three PlayerTwo units.

For maps, I want to pin down that calling SpawnMap on the MapGenerator again gives a different layout. I collect everything tagged Building, BigBuilding and Survivor, and build each layout as a sorted list of name plus position. I step twice after spawning. Then I compare the first set with only the new objects, excluding the first set, because old objects may still be around. The helper now fixes Random.seed to 1 for repeatable runs, so the fix probably has to keep drawing from the generator rather than reseeding it each time, or every map would come out the same.